The model classes in LorvaRio.Vcf.CloudBuilder.Model mix three ways of naming System: a `using System = global::System;` alias, plain `System.` prefixes and ordinary usings. This is inconsistent and fragile if anything else named System is ever in scope. Every System reference in these classes should resolve unambiguously to the root namespace and be written the same way.

In BackupSchedule, the file opens with an alias `using System = global::System;` and then imports `System.Collections`, `System.Collections.Generic`, `System.Linq` and `System.Runtime.Serialization`. The class declares `System.IEquatable<BackupSchedule>`. The DataContract attribute already spells out `global::System.Runtime.Serialization.DataContract`. Other model files are not consistent: some use the alias, some use plain `using System;`, and Domain and SddcSpec use bare `System.` prefixes in Validate, as SddcSpec also does in its StringComparison call.

I'll drop the alias and write `global::System` directly in the usings and in the `IEquatable` base. That is explicit at every use site and does not depend on an alias sitting above the other usings. I'll make the same change across the sibling models, including `NotSupportedException` and `StringComparison`. In NsxStretchClusterSpec I'm also removing the `System.ComponentModel.DataAnnotations` using; whether anything in that file still depends on it needs a look. No behaviour should change. The test that matters is that the project builds cleanly and that the existing equality and serialization tests still pass.